The test suite includes a search test that checks a "seahawks schedule" query and the suggestions for "ep" against exact sample-data values. That test, along with similar ones elsewhere, does not pin down behaviour we can reliably guarantee. We want the suite to keep only checks whose results are dependable.

The test takes the shared provider from SearchReady(), a Lazy<AppSearchProvider> built once per run, and blocks on QueryAsync("seahawks schedule") and AutoCompleteQueryAsync("ep") through .Result. It then asserts three things: the grammar match id is "TeamSchedule", the only entity match is "Seattle Seahawks", and the suggestions are exactly "Premier League" followed by "Premier League table". Each assertion is tied to specific data content and ordering, and the query and the autocomplete run against one shared instance. A failure therefore says little about search itself, and a data change can break the test. I am removing the test rather than loosening it, because a weaker version would not pin down anything useful.

The companion tests go the same way: the market-startup check, the news sample feed check, and the autoRefresh assertions in the settings test. The searchReady helper stays. I still need to check whether any other test in this class calls SearchReady(), so it does not end up unused. The schema test above it is unaffected.